The public option objects on the grid expose far more settings than we mean to offer right now. The header and footer wrappers, row header, group box, grid lines, tree lines and UI strings each carry pass-through members: header and footer row counts and heights, image lists, hot tracking, XP styles and appearance, connector lines, z-order, extend mode, tree-line visibility and dash style, and the group texts. The same excess shows up in the scroll bar, row and column patterns. I want this surface cut back to a small core we are ready to support, so callers and the designer only see settings we stand behind.

Today each of these option classes is a thin wrapper that forwards to state on the grid. The header's Rows property reads fGrid.fHeaderRowCount and writes through SetHeaderRowCount. HotTracking sets fHeaderHotTracking and calls InvalidateHeaderIfRedraw. The row header's UseXPStyles and Appearance write into fControlPaintStyle and invalidate when fRedraw is set. The grid lines' ZOrder and ExtendMode follow the same forward-and-repaint pattern, the tree lines' Visible, ShowRootLines and DashStyle forward to grid properties, and the UI strings' group row texts are stored in iGUIStrings' own fields. Each one carries a DefaultValue or DesignerSerializationVisibility attribute, so the designer treats all of them as real, persisted API.

The problem is not that these wrappers misbehave. They make promises. Every public member with a DefaultValue becomes something the designer writes into user code and something we must keep working. Several of them hide real behaviour. The header's Rows rejects values below 1, ColHdrSpace rejects negatives and recomputes group box draw parameters, and AutoWidth walks every row through DoCustomDrawRowHdrGetWidth. Keeping them means pinning down and testing all of that now, and I would rather shrink the surface to what we can stand behind.

I am deleting the members outright rather than marking them Browsable(false) or hiding them from IntelliSense. Hidden members are still callable and still part of the compiled contract, and code can still depend on them. Removing them is the only way to actually narrow what we commit to. The underlying grid fields and methods are a separate question. Things like fHeaderRowCount, SetFooterRowCount, fGroupBoxColHdrSpace and fExtendGridLinesMode probably still drive painting and layout internally, so I leave them and their defaults alone. Only the public doorway goes. Whether fGroupBoxHintText and the group-row text fields in iGUIStrings are still read anywhere else needs a look. If nothing reads them once their properties are gone, they become dead state. What remains on these classes stays as it is: Visible and HGridLinesStyle on the header, Cells and SeparatingLine on the footer, Layout on the group box, Horizontal and the extended styles on grid lines, and Color with its ShouldSerialize and Reset pair on tree lines. The BackColor ShouldSerialize and Reset pair on the row header also stays.

There are edge cases. Any designer-generated code or user code that sets header.Rows, footer.Height, TreeLines.DashStyle and so on will stop compiling. That is the intended break, but it is a break. The validation in Rows and ColHdrSpace disappears together with the setters, so there is no longer a public path to push a bad value into those fields. With AutoWidth gone, the row header width has to be set directly.

The same trimming has to happen in the neighbouring files so the API is consistent. That means the scroll bar's Value, Maximum, LargeChange and Height, the custom button's Tag, and many of the row and column pattern properties such as Level, TreeButton, Text and DefaultCellValue. Tests that lean on removed members have to go or be rewritten. That covers the tree/check/footer painting test, which uses Rows[...].TreeButton and Level, and the basic cols-and-rows paint test. Alongside this I am disabling test parallelization, because Windows Forms under Mono is not safe for controls created on several threads at once.

A test should pin down that the surviving members still work end to end. For example, it can set HGridLinesStyle, Layout and the tree line Color, read footer Cells, and check that the grid repaints without throwing. A reflection-based check that the removed names are no longer public on these option types would guard against them creeping back in. Finally, the test project must build against the reduced surface.